In ProcessReport, the local error flag is named `ret` even though it tracks failure, and the method returns its negation. That reads as if the return value were being inverted by mistake. Rename the flag so it clearly says it means failure. Behaviour must not change.

ProcessReport declares a bool `ret` set to false. It sets it to true when `fieldResult` is false or when an exception is caught, in which case it also stores the message and stack trace in `lastError`. At the end it returns `!ret`. The name suggests "return value", but the flag really means "something failed". So `return !ret` looks like a bug to anyone reading it, even though it is correct: success gives true, failure gives false.

I'm renaming the flag to `failed` at all four places: the declaration, the assignment when `fieldResult` is false, the assignment in the catch, and the return. I could invert the flag to a `success` variable instead, but then every assignment flips, and that is an easy place to slip. A pure rename keeps the logic identical. It is a local variable, so nothing else needs to change. Existing tests of the method's true/false results should still pass unchanged.